The field that sends data to Adobe Servers is typed as `Repositry1Manager`, a misspelled and meaningless name that hides what the class does. It should be named after its purpose, so readers of the quality-stats code can tell at a glance that it transmits to Adobe.

In the `Evritra.QualityStats` namespace, this class keeps a readonly `_adobeTransmitter` field. The doc comment says it is used to send to Adobe Servers, and the constructor builds it from `reportSuite`, the system data folder and the `debug` flag. Its type is `Repositry1Manager`, though. That name is misspelled, carries a number that means nothing, and says nothing about transmitting. It also reads oddly beside sibling fields built as `SystemSettingsManager`, `UserSettingsManager` and `SubscriptionManager`, which look like they really do manage settings. I want the type name to match the field name and the comment, so I am renaming the class to `AdobeTransmitter`.

This is a pure rename. The constructor arguments and the field name stay as they are, and behaviour should not change. The class definition lives in another file, so it and any other references across the project need the same rename, and the project should still build afterwards. I am not adding a wrapper or an interface here; that would go beyond the naming problem. There is nothing new to test. A build plus the existing tests that exercise transmission should show nothing moved.